The fixed-asset increase/decrease method lookup ("固定资产增减方式") fails whenever a caller leaves out the "guolv" parameter. Without a filter the request should just return every row instead of erroring. "zj" and "js" should keep filtering as they do today.

At present the branch reads Params.GetValue<string>("guolv") and calls .Equals("zj") on it, and later .Equals("js"). When the parameter is absent the value is probably null, so the first call throws before any rows go back. The existing comment even says a missing guolv throws because Equals is called on null. I can swap the comparison around so that the literal is the receiver: "zj".Equals(value) and "js".Equals(value). Both just give false for null, so the code drops into neither filter and dzj comes back unfiltered.

I'm choosing this over a separate null check or a default value because it keeps the two comparisons tidy and doesn't change how "zj" or "js" behave. The comment has to be updated to say a missing guolv keeps all rows. A test should call the procedure path once without guolv and confirm every row from P_XIWA_GetFixBasic comes back. It should also check that "zj" leaves only rows where ntype is 0, and that "js" removes those rows.